In SpaceBase, several local variables have cryptic or generic names (reqMo, pfunc, list), so a reader has to work out from context what each one holds. This matters most in the repair and modifier-expiry logic, which people revisit when tuning costs or durations. Give these locals names that say what they hold. Behaviour must not change.

In the repair path, the value returned by GetRepairCost(sh) sits in a local called reqMo and is compared against the first passenger's Money. If that money is less, damageTaken is capped with GetMaxRepairPointsForSum. In the refresh code, pfunc holds the SpaceBaseModuleFunctionality components found by GetComponentsInChildren, and each one gets OnRefresh. In the modifier tick, a local named list collects modifiers whose TimeUntilExpires has gone below zero after the decrement. They are removed from modifiers in a second loop so the collection is not changed while it is being enumerated. None of these names says what the variable is for. I am renaming them to cost, functionalities and expired.

This is a pure rename within each method. The comparisons, the less-than-zero expiry check, the two-pass removal and the existing comments all stay as they are. Because the variables are method-local, no other code can refer to them, so nothing elsewhere needs updating. I only need to check that each new name does not shadow a field or another local in the same scope. No new test is needed. Any existing tests of repair capping and modifier expiry should pass without changes.